The game's UI tests each set up their own logged-in player. They borrow helpers from other test classes, such as the settings test calling StoreTests.LogInAsVeteran, and they repeat the login-screen and password steps whenever a player comes back. Reading a label's text means spelling out the full GetComponent<UILabel>().text chain every time. I want one shared way to set up a returning player who has finished given tutorials, log them in again, and read label text. That keeps tests short and consistent, and stops them depending on each other.

The settings test currently starts by calling StoreTests.LogInAsVeteran, which ties it to another test class. After closing the page it calls Player.StartToLoginScreen and Player.LogIn("veteran", "secret12") with the password spelled out. It reads the Name and Level labels through GameHost.Get(...).GetComponent<UILabel>().text. The endless-mode, daily and hero tests have their own copies of the same pattern: register, mark tutorials done, save, start again, log in. The endless-mode tests also keep a private Tap helper.

I'm moving this into shared test helpers. ReturningPlayer.LogIn takes a name and the later tutorials done, with an optional setup delegate. ReturningPlayer.LogInAgain takes the name, and Ui.Label reads a label's text, brought in with a static using. For this test, the player is "veteran" with "Store" done. I need to check that the shared LogIn gives the same starting state the store helper did, because the test asserts the level label reads "1". The callers in the other test classes switch to these helpers too, and the private Tap in the endless-mode tests goes away in favour of the shared one. The existing asserts stay as they are: Sound and ControlModel still persist across a new login.